The search test checks only that analysis lines appear and that the best move is legal. It never checks the arrows drawn on the main board, which users turn on and off with the options ShowMyArrowMain and ShowOponentArrowMain. The test should show that with the own-move arrow off and the opponent arrow on, only the opponent's answer is drawn, and that this answer is a legal move.

Today the test loads a game and starts the selected engine. It waits until a move is shown and checks that the move is legal on the current board. Then it waits for the kifu comment time. ShowArrows is being reworked to draw each arrow once, for every line's first moves. The best line's first two plies are now governed by ShowMyArrowMain and ShowOponentArrowMain, so the test should pin that behaviour down. I write both options to the ini file under "Engine1" before anything loads and reload them with Engine.ReadOptions, so the engine uses them for this search.

The arrow names follow engineFrmNameMStr + ":" + i, so I expect the key "1" under "Engine1:" and no key "0". The arrows arrive with the info lines after the search has started, and a short early PV may have no second move yet, so I wait for "1" with WaitFor rather than asserting it at once. The absence of "0" only holds if the fainter arrows of the other lines get different names or are off by default, which probably needs a look. The answer must be checked for legality on the board after the best move, not on the current one. So I build a fresh board from PositionAfter applied to the current SFEN and ShownMove, and check the arrow's move there. The test name should also say that it covers the arrows.